Checking in to a movie or episode on Android only asks for a free-text message. Nothing is shared to the social networks the user has linked, and the user is not told what they are already watching until the check-in fails. The popup should open with the share text and the available networks. When a check-in is already active, it should say which title that is and let the user cancel it right there, so the new check-in can go through.

Right now `CheckinAsync` takes an id, a title and a media type. It asks for text with `AskForTextAsync` and runs `CheckinMediaItemQuery` with an empty `UserSocialNetwork` array. Only when that query throws `AlreadyOneActiveCheckinException` does it show a generic "already watching something" question. Because of that, sharing can never be turned on, and the current check-in is never named. The existing episode and movie check-in view models already hold the share template, the available networks, the active check-in and cancel logic. So I'll have the dialog depend on a small `ICheckinViewModel` interface instead of calling the query directly. First I fetch the active check-in with `CheckinManager`, then wait for the view model to finish initialising. The dialog loops so that it opens again after a cancel, or when the check-in runs into an active one. Once the current check-in is cancelled, the subtitle showing it has to go away.

The end-to-end test should check three things. First, the network checkbox (`messageService_checkinNetwork`) appears checked. Second, the first check-in stores sharing that includes `"twitter":true`. Third, the second check-in shows the "you are watching" text together with the title of the first movie. After that, the neutral button (button3) clears `Watching`, the dialog comes back with its positive button, and confirming it checks in to movie 2001. The test name changes to match this flow. The fake server probably needs to keep the sharing payload; I still need to check that.